Test code carries two copies of the same dialog-answering timer. One lives in a test file next to the Alrenor tests and answers each new modal window in turn, with support for filling in prompts. The other lives in the shared Dialogs module and closes every modal window with one fixed answer. They can drift apart. I want a single shared implementation that every test uses, with Dialogs.Answering behaving as it does today for its callers.

Right now the Alrenor test file defines a Friend module, UserAnswers. Its Answering runs a job under a 50 ms timer. On each tick it collects modal forms from Application.OpenForms that it has not answered yet, records each one in a HashSet, and applies the next answer from a ParamArray, repeating the last one once they run out. Reply sets a DialogResult. Fill finds the first TextBox or DateTimePicker, sets its value, and closes with OK. Separately, Dialogs.Answering in the shared module keeps its own timer that sets the given answer on every modal form on every tick.

I'm moving UserAnswers into the same file as Dialogs and turning Dialogs.Answering into a thin call: UserAnswers.Answering(job, UserAnswers.Reply(answer)). With a single Reply, the last-repeats rule gives every modal window the same answer, which matches the old intent. The difference is that a form is now answered once and then skipped. The old loop kept setting DialogResult on any modal form still open, so I need to check that no caller depended on that. UserAnswers stays Friend, so the test files that use it have to be in the same assembly as Dialogs. That needs confirming, along with the new file's Imports covering Timer and the LINQ calls. Tests should pin down two things: a message box opened under Dialogs.Answering still closes with the given answer, and the existing Fill-based Alrenor tests still pass unchanged.